The free zone only starts when the score lands exactly on the threshold, so a score that jumps past it, as the bonus at 50 does, never starts the zone. The CrokoUp "Show" animation also fires again on every frame the score stays at 25. Both should happen once, reliably.

Right now Update checks `score == freeZoneRate`. Starting the zone raises `freeZoneRate` at once, which stops the coroutine from restarting while the score holds still. But any score change larger than one step can skip the exact value, and then the zone never comes. Changing the test to `score >= freeZoneRate` keeps the same guard, because the rate still rises as soon as the zone starts. I should confirm that the amount it rises by puts it above any score a bonus can produce. If it does not, the zone would start again on the next frame.

The CrokoUp check, `score == 25`, runs every frame, so the trigger piles up while the score stays at 25. A boolean field that is set when the trigger first fires keeps it to once per run. That relies on the field starting false when a new run begins, which I still need to check for restarts. Tests should pin down two things: the zone starts when the score steps past the rate, and one extra frame at 25 leaves exactly one "Show" trigger.